The summary figures on the phone order listings (ordered, reached and unreached quantities, plus the matching totals) are read from the first row of a sum query. Each cell value is passed through the same helper that prepares SQL command text before use. That makes it unclear what text those fields actually hold. The figures sent to the app should be the plain string of each database value, with NULL coming back as an empty string. The same problem occurs in other places in the project that read single cell values, and those should behave the same way.

In this method, the totals query runs through `Holders.ProtectedSelfHolder134.FillTable`. The command text is first passed through `Holders.InstanceHolder0247.Format`. If the table has rows, each of `SumOrderQty`, `SumReachQty`, `SumUnQty`, `SumOrderTotal`, `SumReachTotal` and `SumUnTotal` is filled from a column of the result. Each of those values also goes through `InstanceHolder0247.Format`. It is unclear what that helper does to an arbitrary cell object. It is plainly used for building query strings, so applying it to data values mixes two jobs. What these fields need is just the cell's text.

`Convert.ToString(object)` is the direct way to get that. It returns an empty string for `DBNull` and for null, and otherwise calls the value's own `ToString`. I prefer it to casting the cell to string, which throws on numeric columns and on `DBNull`. I also prefer it to calling `.ToString()` on the cell. Both give "" for `DBNull`, but `Convert.ToString` also copes with a null reference, and it reads the same at every call site. I leave the `Format` call on the command text alone, because that is the helper's proper use. The row-count check and the defaults set before it also stay as they are.

Numeric sums will now be formatted with the current culture's rules, so the decimal separator depends on the server's culture. That is probably acceptable, but it is worth checking against what the app parses. When the sum query returns no rows, the fields keep whatever they were initialised to earlier in the method.

The same pattern appears in several sibling classes under `DBUtility.PhoneInterface`. These include the other order-sum readers, the order-status counts (`orderst`, `receiveorderst`, `issuedorderst`) and the `BeginDate`, `firstFlag` and `secondFlag` lookups. There is also an equality check in `DBUtility.WEBEditionName`, whose comparison result could change with this fix. All of these should be switched together so every single-cell read behaves alike. A test should build a `DataTable` with a decimal row and a `DBNull` row, then assert that the decimal row gives its plain string and the `DBNull` row gives an empty string.